When the eagle boss lays eggs during its Skill, and one of them is broken while it still hangs before dropping, the laying coroutine breaks by touching the destroyed egg. The boss should go on laying the remaining eggs normally, and the fight should carry on. A test should cover this case.

In BuildingBossEagle, each egg is scaled in with DOScale. The coroutine waits 0.3 seconds and then turns off isKinematic on the egg's Rigidbody2D so that it falls. If the player breaks the egg during that hang, eggTrans refers to a destroyed object, and GetComponent on it throws. The coroutine then stops and the rest of the eggs never come. I'll guard that one step with Unity's overloaded null check on eggTrans, which is true for destroyed objects. I prefer this to stopping the whole sequence or tracking egg state, because only this egg is gone and the others should still spawn.

The existing test in BuildingsTests runs 7.3 seconds after Skill and expects 12 eggs. I'll split that into 1.3 seconds, then break the single hanging Egg(Clone) with Hit(1), then 6 more seconds. After that the test should see the animator reach SkillOver and find 11 eggs, each with 1 HP. That proves the coroutine keeps going past the broken egg.